The importation tests run on a context assembled by hand, with a throwaway signing key and a private trail folder, so they never show what the real service does. Today nothing checks that an import run by the cron host is written to that host's NF525 audit trail, with the right operation and a signature the system accepts. That record is a fiscal requirement, so it needs a test.

Right now the test base builds its own parameter set from a list of plug-ins. It creates a ReplicationDaemon and context directly, installs a generated test key into Crypte, and opens a GestionnaireAuditNF525 under the work folder. The import test then checks only the database rows: article count, price and EAN code. Whatever lands in that hand-made trail reflects the test's own wiring, not the service's. I am switching the base to a context created by RepDaemon.CronHost with its own settings, so the trail and key are the host's. The test key helper and the manual trail opening go away.

In the import test, after the row checks, I extract the trail through Ctx.Logs.NF525.Extraction with false as the second argument and read the stream into a string. I pick the line for this import by the supplier file name f. Several lines may mention it, so I take the last one. I split on '\n' and trim a trailing '\r' in case lines end in CRLF. Filtering on f should also keep any header or comment lines out of the match, probably. The parsed LigneAuditNF525 must carry _140_ImportationDonnees as its operation, and VerifierSignature must return true. That covers both where the import is recorded and how it is signed. The LINQ Last call needs System.Linq.